The authentication dialog's OK button reports success on its own, before its click handler has validated the entry and saved the settings. The dialog should close with OK only after that work has finished. It should stay open after a rejected entry, so callers never get OK for incomplete work.

Today okButton carries DialogResult.OK in the designer code. WinForms assigns that result to the form before the Click handler runs. The handler then has to undo it by setting DialogResult to None when the entered number is rejected. So the default is "close with OK," and every path that should keep the dialog open must remember to clear it. If something in the handler fails partway, such as MyApplication.Setting.Save(), the result is probably already OK and the dialog closes as if it had succeeded.

I'll remove the DialogResult from okButton in the designer. The handler will set DialogResult = DialogResult.OK as its last statement, after the validation and save. The rejection branch then just shows the message and returns, and I'll reword its comment to match. I prefer this to adding more resets, because success becomes something the handler states only once it gets there. Enabled stays false as before.

I also need to check that nothing else relies on the button's designer result. The caller probably only checks ShowDialog(owner) against OK and then reads Retry.

A test should pin down three things:
- A rejected entry leaves the dialog open.
- A completed entry returns OK.
- The path that skips the entry block still closes with OK.